If the service receives a request to execute a macro before any request to list available macros, it fails with an exception instead of ignoring the unknown macro. An early or stray execute request should be silently ignored, like any macro missing from the latest listing.

Right now mMacroToPlugin is declared without a value. According to the comment in ISQService_ExecuteMacroEvent, only iSQService_GetAvailableMacrosEvent creates it. Until a listing request has arrived, the field is null, so the ContainsKey call throws. The documented behaviour is that a macro whose ID is not in the latest listing is ignored. Before any listing, no ID is known, so it should be ignored in the same way rather than crash. The simplest fix is to initialise the field to an empty dictionary where it is declared. I prefer that to adding a null check in the execute handler. It also protects any other reader of the map and keeps the existing ContainsKey path intact.

The listing handler probably still assigns a fresh dictionary or repopulates this one. Either works, but I want to check it and any null checks elsewhere. The comment should say the map is "filled" rather than "created". A test should fire an execute request before any listing and confirm it does not throw and runs no plugin. After a listing, a listed macro ID should still reach its plugin.